In endless mode the battle HUD shows the score but never shows the wave progress display. Also, when the defense or "angry" (ultimate) skill is used, the button mask appears but its cooldown countdown text stays hidden. Players need to see both.

When the page sets up for EBattleMode.EndlessMode, it shows mCtrScore and then calls RefreshUIScore, RefreshUIWave and RefreshMonsterWaveFlag. Nothing ever shows mCtrWaveProgress, so the wave refresh updates a container that stays hidden. The skill handlers have a similar gap. They show mImgSkillDefenseBtnMask or mImgSkillAngryBtnMask and set its fill to 1 before working out the cooldown, but they never show mTxtSkillDefenseCD or mTxtSkillAngryCD. The countdown is probably written to text the player can't see.

The fix is to show each element at the point where its sibling is already shown: the wave progress next to the score in endless mode, and each CD text next to its mask. I'd rather not make the refresh routines toggle visibility, because they run on every update. Something still has to hide the CD text when the cooldown ends, the way the mask is presumably hidden, and I need to confirm that happens. Tests should check that the wave progress container is active in endless mode only, and that each CD text is active while its mask is showing.